When a BOM table's display setting is turned back into the project's item, its decorations are dropped, and the same happens for placed tables. Decorations added through the API should survive ToHpd, the way the base table setting keeps them, so user changes are not lost.

Right now the BOM table's ToHpd override builds a TableDisplayConfigurationSettingsBOM from TableType and GetTableColumnsForHpD(). It copies the header and auto-fit flags and hands over TypeSortSetting and BomNumberSetting as the same instances. It never rebuilds the decoration set and never assigns DecorationSet. The placed-table overrides have the same gap, and one of their doc comments even says so. Each override lists every base field again, so the decoration step that the base ToHpd performs gets lost whenever a subclass re-declares the construction.

I'll follow the base pattern in each override. First I call DecorationController.CreateHpdDecoSet() to rebuild the set, then I assign DecorationController.HpDDecorationSet to DecorationSet. Because the call has to come before the read, it goes at the top. A shared base helper would avoid repeating this, but the overrides already repeat every field, so I'm keeping the change small and local. A test should add a decoration to a placed table, call ToHpd, and check that the result's DecorationSet holds exactly that decoration. The BOM path probably deserves the same test.